The relationship edge styling in the overlay and the successor pair collector are out of step with the rest of the project. They still take the old model type and read the near-critical highlight switch and float threshold from an options record that the surrounding code no longer uses. The collector also holds the schedule structure under a type name that other code has moved away from. The file should agree with the current model and schedule structure types, so that it builds with its callers and near-critical edges keep following the user's current view settings.

Today getRelationshipEdgeStyle takes a Model and reads model.displayCoreNetworkOptions.highlightNearCritical and nearCriticalFloatThreshold to choose an edge style. On the critical path it returns StraightActivePastDueCritical when the relationship's successor-biased float is within the threshold and the highlight is on. Otherwise it returns StraightActiveCritical. Off the critical path, a float of 0 or less gives StraightPastDueSubcriticalActivePastDue. Past that, the same near-critical test picks StraightActivePastDueSubcritical over StraightActiveSubcritical. SuccessorPairCollector stores a ScheduleStructure.Structure and takes one in its constructor.

The need comes from the types around this code. The model that callers now hold is the type named sn, and its near-critical settings sit under networkView, as showNearCritical and nearCriticalThreshold. The schedule structure type the collector receives is now ScheduleStructure.abq. Why those names are so short is unclear, but they are what the rest of the code uses. The helper in the timeline details file already calls getRelationshipEdgeStyle by that name with its model. So the simplest fix is to change the parameter types and the two field reads to match. Another option is an adapter that rebuilds the old options record from the new model. That would keep two sources of truth for one user setting, so I am not doing it.

The logic must not drift. The comment states that the threshold is inclusive: with a threshold of 5, float 5 counts as near-critical and float 6 does not. The comparison therefore stays succBiasedFloat <= nearCriticalThreshold. The flag check must still come first, so that turning off the near-critical view gives the plain critical or subcritical styles. The float of 0 or less check stays ahead of the near-critical test on the subcritical side. relId is still read without a check, so callers must keep passing ValueSome. The chain link code already sends ValueNone links to OverlayEdgeStyle.Normal before it calls this function. Everywhere that builds a SuccessorPairCollector or calls this function needs a look, to confirm it passes the new model and structure types.

A test should fix the boundary. With the near-critical view on and a threshold of 5, a critical relationship with float 5 gives StraightActivePastDueCritical and one with float 6 gives StraightActiveCritical. The subcritical equivalents give StraightActivePastDueSubcritical and StraightActiveSubcritical. With the view off, both stay on the plain styles. A float of 0 off the critical path gives StraightPastDueSubcriticalActivePastDue whatever the flag is.